A batch of fight bugs needs fixing, each with a test. Hit numbers vanish when the UI canvas already holds a bubble parent, as a scene's canvas may. Item drops never reach their maximum count. Quitting during the boss's slow motion leaves the next level resuming slowly after a pause. Strikes miss tall bodies they visibly touch. A PlayMaker trigger with no FSM leaves the game stuck in movie mode. A sentry ping-ponging on a one-point path throws. A raised chain falls outside its mesh bounds. The diamond gift drop fails to show and fly to the bag.

The drop roll is the plainest of these. The count is drawn with the integer `UnityEngine.Random.Range(minCount, maxCount)`, and that overload excludes its upper end. With min 1 and max 3, the count is only ever 1 or 2. Passing `maxCount + 1` makes both ends reachable, and the `minCount >= maxCount` case still returns max. The drop table loader also casts every child node straight to `XmlElement`, so a comment in the XML breaks loading. Reading children with `as` and skipping non-elements fixes that. The existing component test lists the allowed counts for item 201 and must now accept 3. In the fight tests I seed `Random` with 1, roll level 1001 a hundred times, and require exactly {1, 2, 3}.

Time scale comes next. `TimeScaleControl` resumes from a pause at `preScale`, but `SetGlobalTimeScale` and `ResetTimeScale` change `Time.timeScale` without touching `preScale`. A reset made while the boss's slow-motion ramp is running therefore leaves the old slow value waiting, and the next level's resume picks it up. Both setters should record the scale they set, and the reset should also clear `needUpdate`. The existing test already covers a level that ends normally. The new one triggers the boss area, kills the boss, and checks that `timeScale` is below 1. It then pauses, quits, enters the next level, pauses and resumes, and expects exactly 1.

The strike test treats a capsule as a segment plus a radius, but `sdCapsuleShape` takes the length as half the height. That is only right when the height is four times the radius, as with radius 0.5 and height 2, so a tall body is cut short and a strike that touches its upper part misses. The correct segment is the distance between the two hemisphere centres, `height - 2 * radius`, clamped at zero so a squat capsule becomes a sphere. I give the theory an optional height that defaults to 2, so the existing rows keep their meaning, and I centre the capsule at half its height so the body stands on the ground. A new row with height 6 at distance 2.8 must hit.

The chain's bounds in `sdChainRender` use |z| in place of |y| and halve a value that `Bounds` takes as a full size. A chain raised above its stake therefore falls partly outside the bounds. Using |x|, |y| and |z| unhalved fixes this. The test lifts the wolf four units and checks that the bounds contain both the origin and the wolf's offset. In `MonsterWalkPath`, ping-pong on one point steps to index 1, bounces to -1, and reads out of range. Clamping both bounce results to the valid range keeps the target at 0. The test checks that the log has no exception and that the sentry ends within 1.5 of the point.

Both PlayMaker triggers switch on movie mode and turn off the main camera even when there is no FSM. They probably finish at once in that case, so nothing ever switches movie mode back off. Gating those blocks on `fsm != null` fixes it. The level-end variant still resets the time scale first. Its test checks that `sceneMovie` is false and the camera is enabled. The HP text should still show for the plain trigger, and it should probably be gone for the level-end one as the level moves on. The drop pools also index `DropItems[0]` on a list that can be empty while the model is still loading, so they need a count check.

The hit-number and diamond-gift fixes live in code I still need to look at. I suspect the bubble parent is found or created in a way that fails when the canvas already has one. The test plants that parent first and waits for a "Digit1: Image num_" image. The gift test seeds `Random`, calls `DoDropAni`, expects the button visible at 0.3 s and again later, and expects it to land within 50 of the bag's top edge.